The messages the program posts to the RTDS receivers do not arrive reliably. The request body is written, but the exchange is never finished, so receivers may miss messages or later posts may stall. Every post, such as next-match and clear messages, should reach the listener.

Each of the four send routines in modRTDS builds an HTTP request and writes the JSON into the request stream inside a Using block. Then it goes straight on to logging into txtCommunication when ShowDataWT is set. Nothing ever asks for the response. With HttpWebRequest, the request is probably only completed once the response is requested. An unread response also holds its pooled connection, and the pool per host is limited, so after a few posts later sends probably block or never go out. I will call request.GetResponse().Close() right after the stream is closed in all four routines. That finishes the exchange and gives the connection back.

I could read the response body instead, but the receivers' replies are not used, so closing is enough. GetResponse blocks the caller, which is fine because these run on worker threads. It also throws when the listener answers with an error or cannot be reached, and I still need to check how the surrounding code deals with that.

A test should pin down that every posted message lands at the fake receivers. For example, MATCH_LOADED should produce the next-match bodies for both receivers, and a later ROUND_START on another court should still deliver NEXTMATCH_CLEAR.